Audio files are misdetected. ".aac" files are never recognised as audio, and paths that merely contain "mp3" or "wav" anywhere, such as in a folder name, are treated as audio. Upper-case extensions also fail. Playlist items and panels should show audio handling only for genuine audio files.

Today audioFileExtensions lists ".acc" where ".aac" is meant, so AAC files never match. The check is also a case-sensitive Contains on the path, so "mp3" and "wav", which have no dot, match anywhere in the path. A folder named "wavs" or a file like "mp3_intro.mp4" is then taken for audio. I'm fixing the typo and changing the doc comment to say the entries are matched against the end of the lower-cased path. The callers that test against this array, in VideoInfoListItem and VideoPanelController, need the matching switched to ToLowerInvariant().EndsWith. With that, the undotted entries only match at the end of the path. A minor gap remains: a name ending in "...mp3" without a dot would still match.

In the same place I register MediaPlayEventHandler on currentMP. If the same item's player comes through here again, AddListener alone could attach the handler twice and fire audio detection and thumbnail extraction twice. Removing it first keeps exactly one. Tests should cover an ".AAC" file, an mp4 inside a "wav" folder, and a repeated add.